The window-owner fallback in COMHelper is hard to follow: one line creates the explorer only when no form is active, and the next line tests the active form again to pick a handle. The lock-icon code also repeats the same long MAPI property tag URL in two places. Both should be easier to read and maintain, with no change in behaviour.

In the default branch of the owner-window lookup, `explorer` is fetched only when `Form.ActiveForm` is null, and the return then chooses between `GetActiveWindowHandle(explorer)`, `Form.ActiveForm?.Handle` and the process main window. Tracing it gives a plain order: the active form's handle if there is one, else the active Outlook explorer's window, else `Process.GetCurrentProcess().MainWindowHandle`. I want the code to say that directly. An early return on `Form.ActiveForm` does that and leaves the other two cases in one line. It also means the ternary no longer has to fall back through a null-conditional on a form it has just ruled out. The only subtle difference is that the static property is now read for the null check and then once more for `.Handle`, not once before fetching the explorer and once after. That should not matter on the UI thread, but I will keep it in mind.

The lock-icon method reads and writes the tag ending in 0x10800003 as two separate string literals. A typo in either one would break the check that keeps the icon from being set twice. A private const beside `LockIcon` keeps the read and the write on the same tag. The "already locked returns false" path, `Save`, and the comment about missing properties coming back as error codes stay as they are. The existing tests for send, draft reopen and inline reply should still pass with their property lookups only tidied, which confirms there is no change in behaviour.